The party statement and Day Book detail code still use voucher type names that no longer match the single set the rest of reporting now uses: sales invoice, purchase, credit note, debit note, and a rejected ITC reversal status. As a result, purchase bills, cash refunds on returns and rejected ITC reversals are labelled and keyed differently from how the Day Book filters and cancellation lookups see them. They need to line up so each document is found, filtered and labelled the same way everywhere. A bill and its cancellation must also net to nothing on the party's ledger.

This code still speaks the older vocabulary. The ITC reversal status row tests for `ItcReversalStatus.Cancelled` to show "Not reversed (rejected)". The counter-money fold tags a purchase bill as `VoucherType.PurchaseInvoice`. The cash refund row writes `SalesReturn` or `PurchaseReturn` through `ToString()`. Other reporting code now uses `SalesInvoice`, `Purchase`, `CreditNote`, `DebitNote` and `Receipt`/`Payment`, and the cancellation dates are keyed by those same names. So these references are stale, and probably no longer compile. Even where they do, a row's type string would not match what `Is(row, type, id)` or the Day Book filters look for.

I'm renaming in place rather than adding aliases or a mapping layer. One name per document is the whole point, and a translation step would just keep the split alive. The refund row stores the type as a string, so anything elsewhere that matches literal "SalesReturn"/"PurchaseReturn" text still needs a look. Saved data keyed by those strings needs a look too.

While here, I also want one place that decides which side of the ledger a bill's line falls on. I'll add a small `BillLine(bill, posting)` helper. A sale debits its total and credits what was paid at billing, and a purchase takes the reverse. A cancellation line, with posting false, takes the opposite sides of its bill. The condition `bill.Sale == posting` covers all four cases without nested branches. It should be used wherever a bill or its cancellation is written, instead of repeating the side logic.

Tests should pin down four things. A purchase bill's statement row carries type "Purchase" and is found by `Is`. A sale refund reads "CreditNote" and a purchase refund reads "DebitNote". A rejected reversal shows "Not reversed (rejected)". A bill plus its cancellation sums to zero debit minus credit, for both sale and purchase, including a partly paid bill.